In the customer picker user control, reading the selected customer throws an invalid cast exception. The binding source yields a DataRowView, not the typed PersonCompactRow. Loading customers from a background thread also fails when the multi-select combo gets rebound off the UI thread. The selected-row property should return the typed row, or null when nothing is current. Loading should work from any thread.

The selected-row getter casts personCompactBindingSource.Current straight to orderDataSet.PersonCompactRow. A BindingSource over a DataTable hands back DataRowView items, so that cast fails at runtime. I'll cast Current to System.Data.DataRowView and take its Row, using a null-conditional so an empty list or a missing current row still gives null and doesn't throw. The other customer control in the project has the same SelectedRow getter, and it needs the same fix so the two stay consistent.

The load method fills the table through personCompactTableAdapter.FillByExtendedRow. It then calls ApplyMultiSelectControl and sets DisplayMember, ValueMember and DataSource on cmxMulti. The async parameter suggests this can run on a worker thread, and touching the controls there is a cross-thread violation. I'll keep the fill where it is and wrap only the control binding in a MethodInvoker. It runs through Invoke when InvokeRequired is true and is called directly otherwise. Invoke is synchronous, so the binding finishes before SelectedValue is reset in the non-async path.

A test should check that SelectedRow returns null on an empty list and a typed row after a fill. It should also check that a fill from a background thread doesn't throw.